Font blocks in Winsign sequences do not parse correctly. The alignment digit in the format never matches a known alignment, so the block cannot be read at all. Italic and underline are also swapped: a format marked italic comes out underlined, and the reverse. Alignment digits 1, 2 and 3 should give left, right and center, and bold, italic and underline should each come from their own flag, so imported text keeps its look.

The method that reads a font block looks up `this.alignment[match.Groups[2].Value]`. The dictionary is keyed by "000", "002" and "003", but its own doc comment admits that fontTypeRegex group 2 captures a single digit. So the lookup can never find a key and probably throws for every font block. I could widen the capture instead, but the format data puts a single digit before the style letters. Re-keying the dictionary to "1" for Left, "2" for Right and "3" for Center fits that data and leaves the regex alone. The doc comment should then say the map is keyed by that single digit.

After the digit, the style flags probably come in the order B, I, U, captured as groups 3, 4 and 5. The code reads italic from group 5 and underline from group 4, which is backwards, so I swap them. Bold on group 3 stays as it is. A test should parse a complete font block, with its name, size and then format and text. It should use "1BIU", "2I" and "3BU", and assert the family, size, alignment and each style flag on its own. That way a swap or a missing alignment key shows up.